When a run moves through the elevator to the next location, only the paid progress is kept. The clones the player has bought are lost, and the next clone's price starts over. The run should carry its clones and the current clone price into the next location.

Today the method that sets _nextSceneName and isSkipBeginScreen before loading App.SCENE_STORY_LOCATION only calls Reference.storage.Save(), so the elevator fee is kept. Nothing records how many clones are alive. Nothing records where the "addClone" item's costFactor stands. After the scene change the new location probably spawns its default count and resets the price. Storage already has personaBetweenLocation and tempBonusAddCloneCostFactor, so I can fill those before saving. I take the count from Persona.instCounter.Count and the factor from GetGameItemDetail("addClone").costFactor. I keep all of this inside the existing null check on storage.

Whether the new location reads these fields on load, and clears them afterwards, still needs a look. The run test should buy one clone with Item("addClone") before reaching EndPlace. It should note the clone count, then assert that the count is 2 and that Location2 starts with the same number. The existing biomassa checks stay as they are.